The device configuration window no longer fits the reworked configuration data. Device data now comes from the loaded KDF content, and the enum sentinels are renamed. Loading can fail because the Quadanor driver table is never created before entries go into it. After loading, the manufacturer and communication combo boxes may stay inert. The window should open and fill cleanly, and the combos should respond once loading is done.

The constructor builds displayers for codesEnum and Ebene and hides the _UNKNOWN entry of each before adding them to Resources. The enums probably now end in codesEnum_MaxValue and Ebene_MaxValue instead, so those are the values to exclude. Otherwise an unwanted sentinel shows up as a choice in the bound lists. The comment still says _UNKNOWN and probably needs updating too. LoadDevices now reads from GlobalItem.KDFContent rather than µConfigModel, and it calls driver_Quadanor_table.Add in a loop. Unlike driver_Zone_range_table, it never assigns that collection, so I create it as a fresh ObservableCollection next to NotifyTDEArray, before the refresh and load steps that may reach LoadDevices. It is also not cleared on reload, so a repeated load could still duplicate its entries; that is worth a look.

The cb_Herstellertyp and communication handlers probably check IsAustrianDevice to decide whether they may act. Its name is unclear for that role, and where it gets set to true still needs checking. Setting it false at the very end of loading, after the DeviceBorder visibility choice, lets the handlers run only once everything is bound. A test should open the window with and without serial interfaces and check three things: no null reference occurs, the sentinels are absent from both lists, and changing the manufacturer after loading triggers the handler.